The names of some shared enumeration members are being brought into a consistent style. The instrument source for a connected real device, the UI configuration feature flags, and the fitting side value are all affected. The hearing aid lock code view model still uses the old names, so it no longer lines up with the renamed types. It needs to use the new names while behaving exactly as before. Only a real, connected hearing aid may get a live lock code adjustment, event handlers, and device writes. The lock code control is shown only when its UI feature is enabled.

The lock code view model decides per side whether the instrument is a real device by comparing `Source` against `FittingInstrumentSource.HearingAid`. That check appears in six places. Two are in the constructor logic that assigns `HearingAidLockCodeAdjustment.Left`/`Right` to the live source and otherwise builds a disabled one. Two more are in `SetActive`, which subscribes `PositionChanged` for both the lock code and the read rule adjustments. The remaining two cover the write paths: the device is updated only for the current side, and `isHearingAidLocked` decides between sending the preference code and "0". Feature visibility reads `UIConfigurationFeature.EnableHearingAidLockCode`.

The enum members these rely on are being renamed. The real-device source becomes `FittingInstrumentSource.Live`, and the flag becomes `UIConfigurationFeature.HearingAidLockCode`. The same convention probably drives the sibling changes: `EnablePersonalVoiceAssistant` to `PersonalVoiceAssistant`, `GraphDisplayControl` to `GraphDisplayComboOnUpperGraphs`, and `FittingSide.BINAURAL` to `Binaural`. So this is a rename follow-up and not a behaviour change. I'm replacing each reference one for one rather than adding a helper such as an "is live device" property. A helper would be a reasonable later cleanup, but it would widen this change and mix a refactor into a rename. I'm also not keeping old-name aliases on the enums, since that would leave two spellings for the same member.

Consistency across the six comparisons matters most. If the constructor used the new name and `SetActive` did not, or the reverse, the code wouldn't compile. And with any mapping mistake, a side could get a live adjustment with no `PositionChanged` subscription, or a subscription on a disabled adjustment. The same applies to the unsubscribe path: wherever handlers are detached, most likely in a deactivate override, the check must match `SetActive` exactly, so I need to look there as well. The "0" fallback must stay tied to the same condition, so that unchecking, or any source that is not live, still clears the lock.

Beyond this file, I still need to search the whole solution for remaining uses of the old member names. That includes other view models, tests, and any XAML or configuration that refers to feature names by string. If the UI configuration is loaded by name from a file, renaming `EnableHearingAidLockCode` could quietly turn the feature off. That needs checking before I rely on the compiler alone.

Tests should pin down four things. With a left or right instrument whose source is `Live`, the matching adjustment is the live source and its `PositionChanged` drives a device write for the current side only. Any other source gets a disabled adjustment, never null, and no write. A checked position on a live device sends the preference code, and an unchecked one sends "0". And the visibility property follows `UIConfigurationFeature.HearingAidLockCode`. The binaural case deserves one test as well: a change while both sides are present should still write only the device for `CurrentSide`.